Dropping a product, node, lot number or sensor onto the connection panel for the second remote of the upper group assigns it to the wrong remote. It lands on remote 1 instead of remote 5, and the same happens on the other panels in that group. Each drop should go to the remote that the panel actually shows, so the assignments the operator makes take effect where they intend.

Today this hover handler checks the drop flags one at a time. For a product, node or sensor drop it writes DestinationRemote = 1, and for a lot drop it writes DestinationLot = 1, before calling the matching Assign_ routine and clearing the flag. The sensor branch also sets DestinationSensor = 2. This panel probably shows Remote 5, since its siblings look like panelConNode05. The sibling handlers for the panels of remotes 4 to 7 write 0 to 3, which is a fixed offset of four. Another handler even has a comment that it writes remote 2 while showing Remote[6]. So the indices were probably copied from the lower group's handlers and never shifted.

I will change every destination in this handler to 5, and I will leave DestinationSensor at 2 because the sensor slot is not offset. I could work out the index from the panel name or from a shared offset. But every handler uses literal constants, so I keep to that style and fix the same thing in the sibling files for remotes 4, 6 and 7. It still needs a look that the Assign_ routines and the arrays behind them accept indices up to 7. A test should drop each kind of item onto this panel and check that the assignment ends up on remote 5, or lot 5, with sensor 2. It should also check that each flag is handled only once.